Test methods across the suite carry trailing comments like "// A21" or "// H5, H22, H25" on their [Fact] attributes. They are opaque, unexplained labels that add noise and can drift out of sync. They should go, and any real description on the same comment should be kept.

In this file three facts, MustRuleTurnsRedWhenBComesBeforeA, DisplaysFollowAchievementLogAndState and StopwatchDisplayShowsMinutesAndWholeSeconds, have [Fact] followed by a bare code (A21, A22, A23). The codes don't explain anything, and the method names already say what each test checks. Other test files follow the same pattern, and some reuse the same code on two methods, such as G31 twice. That makes them look like cross-references that nobody maintains. I'm dropping them everywhere rather than moving them into a trait or attribute, because nothing appears to read them.

Where a comment holds more than the code, as in "// A16: the player's walking..." or "// H13 through Host: ...", I remove only the code prefix, with its colon where it has one, and keep the explanation. In this file the comments are bare codes, so the attribute becomes just [Fact]. Test behaviour doesn't change, so no new test is needed. The suite only has to compile and run the same facts as before.